An action's file options (where to save the capture, the program to run, where to export decoder data, the custom sound) can only be typed in by hand. Users need a way to browse for the file. The program's own file dialog should open at the current path, with a filter suited to each option.

Today CallbackFilePathViewModelBase holds only a FilePath string. Its subclasses, including SaveCallbackLocationViewModel here, add nothing, so there is nothing a view could bind a browse button to. I am giving the base a Browse command that builds a dialog, sets the dialog's FilePath to the current value, and shows it modally through IDialogService resolved from VelbebexIoC. When the user picks something, FilePath takes the first chosen file. An empty selection leaves FilePath unchanged. Each option needs a different dialog and filter, so the base declares an abstract CreateDialog that takes the "chosen" callback. A flag or switch inside the base would have to know every option type, and the abstract method avoids that.

For the save location I return a SaveFileActionDialogViewModel with SaveFilters.DecoderData. That needs using directives for System, Velbebex.Common.Types.File and Velbebex.ViewModels.Dialogs.File. Every other subclass must also override CreateDialog, or it will not compile. A test should run Browse with a test dialog service. It should check that the dialog opens at the current path, that a choice updates FilePath, and that an empty choice keeps the old value.